The unequip test's check on the "not enough" popup is too loose. It passes whether the message says rubies or gems, and it never checks how the sentence ends. We want the test to require the exact player-facing text, "Not enough rubies.", so a wording regression fails the test.

The test sets account.gem to 5 and then tries to unequip the worn sword from the first creature. Right now it checks the screen dump with Assert.Matches and a regex that accepts either "rubies" or "gems" after "Not enough". Because of that alternation, the test cannot tell whether the game shows the right currency name. It also ignores anything after the word, so a missing period or an odd suffix goes unnoticed. The in-game currency is presented as rubies, so the gems branch is obsolete.

I'll replace the regex with Assert.Contains on the literal path and message: "00_SystemSmallPopup(Clone)/02_Message = Not enough rubies." A plain string also removes the escaped parentheses, which makes the line easier to read. The assertion that follows stays as it is: the weapon is still equipped, so a failed unequip must not change the creature's equip_item_id_weapon. I probably need to confirm that the localisation the test harness uses really produces that exact sentence, including the trailing period.